When a base-data upload or the initial install package generation/upload throws an exception, nothing tells the user. The empty catch blocks swallow the error, so the operation just silently stops. Failures should be reported to the user, including the exception's message, so they know it failed and why.

Three handlers in this form wrap their work in try/catch with an empty catch (Exception ex). These are the config-data upload that calls RalviZo.BaseDataUploadUtil.uploadConfigData, the install-package generation/upload, and another upload. On the normal path, showUploadTips(flag) reports success or failure. If anything throws, though, the user sees nothing at all. The comment above the upload call even admits that exceptions are swallowed with no message. That is the gap to close.

The simplest consistent fix is a MessageBox.Show in each catch, using the same "系统提示" caption and an OK button. The text matches the operation: "上传失败！" for the two uploads and "初始安装包生成或上传失败！" for the package step. I append ex.Message so the cause is visible. I won't rethrow, because these are UI event handlers and an unhandled exception would crash the form. I'll also update the comment so it no longer claims exceptions go silent. A manual check should force an exception in each path and confirm the dialog appears with the message text.